On the Industry Automation dashboard, a link tile that the backend sends with the Browser navigation key should open its URL in the in-app browser, as the other dashboards' link tiles do. Routing it through the normal open-root-by-key path is not supported for the Browser key today, so the dashboard has to special-case it. The key should work as a root like any other.

Today CreateCore(NavigationTypeKey) picks a sticky-header core for a fixed set of keys and hands every other key, Browser included, to the mode-based CreateCore(). That is probably why ExploreContainerSelectedAction excludes Browser before calling OpenRootWithNavigationTypeKey and relies on the URL call alone. I want Browser to map to CreateBrowserCore() instead. BrowserCore then overrides ShowRootView so that the root of the Browser key is ShowBrowser, with the navigation parameter read as the address. A link tile passes no parameter and opens its URL through ShowBrowser itself, so I use a soft cast to string, and a null address is passed through as is. I still need to check how ShowBrowser handles a null address.

Special-casing in each dashboard would keep the exception spread across callers. Giving the key a real core lets the dashboard drop its Browser exclusion and call both paths. A test should drive the Industry Automation dashboard for an internal user, run the Catalogue tile's command, and assert that a BrowserPageViewModel modal shows the tile's address.